In CreateItemFields, the local dictionary that collects the item fields is named TmpItemFields. The "Tmp" prefix suggests a scratch value, but it is the method's real result: it gets filled, possibly replaced by the filtered set, and returned. This makes the method harder to read than it needs to be. I want the local to have a plain name that matches what the method returns. Nothing about which fields are produced, their order, or their settings should change.

CreateItemFields builds a Dictionary<string, FieldBase> in a local called TmpItemFields. It adds ID_ITEM_ARMARIA unconditionally. It adds ID_ARMA, ITEM_ENTRADA and ITEM_QTDE when AllFields is true or the name appears in FieldNames. When AllFields is false, it builds a second dictionary by looking up each requested name, assigns that dictionary back to the same local, and returns it. So the "temporary" local is also the final result, and the name misleads anyone reading the method.

I'm renaming the local to ItemFields, since it matches the method name and says what the value is. The inner rebuild dictionary is already called fields, and I'm leaving it alone. Merging the two or reshaping the filtering logic would change behaviour. I want this to be a pure rename, so the field construction, the order of additions and the !AllFields branch stay exactly as they are. The existing comments about the key field and the second pass still describe the code correctly, so they stay unchanged.

The name is local to the method, so nothing outside it has to change. I should still search the project to make sure no other code uses the old name. Because the control flow is identical, existing tests should pass unchanged. Any test worth keeping here should check the returned key sets for AllFields true and false with a few FieldNames combinations, so that the rename is confirmed to have no effect on output.